When the login is flagged as a Windows login, any active account, including an ordinary non-Windows one like "anna", gets in without its password. Only accounts marked as Windows accounts should skip the password prompt. All other accounts must still match their stored password.

Right now LogIn looks up the user and throws UserNotFoundException if it is missing or inactive. It then compares the password only when isWindows is false. The caller's flag alone decides whether the password is checked, and the account's own IsWindows property is never consulted. So a request flagged as Windows for a plain account like "anna" passes with an empty password. The fix is to require both: the password is skipped only when the request is a Windows login and the user is a Windows user. Otherwise the existing comparison runs and throws the same UserNotFoundException as any other bad password.

In the test, I keep the "LAB\\bob" case to show that a Windows account still logs in with any password. I also add a call for "anna" with an empty password and isWindows true, which must now throw UserNotFoundException. I'll update the comment to describe both cases.